The module test suite carries a test that calls the INI read and write routines directly on a temporary file, converts the path to backslashes itself and expects the file's exact lines. It checks plumbing rather than the app's startup options, and the startup-options behaviour is already checked elsewhere. It should go, leaving the suite focused on real behaviour.

Right now IniKeyWrittenAgainIsReplaced builds a temp path, swaps forward slashes for backslashes, and calls ConfigState.WritePrivateProfileString twice and GetPrivateProfileString once. It then requires the file to hold exactly "[Options]" and "LoadTutorial=0". That ties the test to the raw profile API and to the exact layout of the file, not to anything the app does. The behaviour that matters, startup options being written at close with LoadTutorial=0, is already checked in MainWindowTests after LoadStartupOptions. That test now reads the INI from the Common Documents folder with a backslash path, so the slash handling this test did by hand is no longer needed.

I considered keeping the test and loosening its file check, but it would still test the API rather than the app, so I am deleting the whole method. The rest of ModuleTests stays as it is. I am trimming other suites in the same pass. The safety net is the MainWindowTests check, which should keep asserting [Options], LastAccessedDocumentName and LoadTutorial=0 in the real startup INI.